The float-to-string converter's back-conversion checks the input type with an exact GetType comparison and then casts separately. It also keeps a single-use variable for the rounded result. Tidy it into idiomatic pattern matching so it reads like the other converters, without changing behaviour.

Today ConvertBack returns 0f when the value is null, is not exactly a string, or is empty. Only after that does it cast value to string into currentValue. On a successful parse with the US culture it rounds to three places into a local, then returns that local. Since string is sealed, an "is not string currentValue" pattern accepts exactly the same inputs as the GetType comparison. It also covers null and binds the variable in one step, so the separate cast goes away. The rounding local adds nothing, so I return decimal.Round(valueConvert, 3) directly. Round-to-even is kept, and so is the comment about it.

The comma handling and the failed-parse branch stay as they are. The sibling converters and views get the same kind of cleanup. A test should confirm four things: null, non-string and empty input still give 0f. "1,5" becomes 1.5m. 1.2345 rounds to 1.234 and 1.2355 to 1.236, both as decimals.